The delete confirmation for job designations currently asks "Do you want to delete this  ?", with nothing where the object should be and a stray double space. Users should see clearly what they are about to delete before confirming, so the prompt needs to name the job designation.

Before anything touches the database, the delete handler asks for confirmation through Message.UMessageBox.Show, passing YesNo buttons, a Question icon, the title "JobDesignation" and a FadeIn animation. Only a Yes result leads into the block that opens a GARLELIADataContext and goes on to delete. The message text is missing its noun. That probably happened when the string was copied from another form and the entity name was cleared but never refilled. The result is the gap and the double space before the question mark.

I only need to change the message string, to "Do you want to delete this Job Designation ?". The title, buttons, icon, animation and the Yes check stay as they are, so deletion behaves exactly as before. I'm keeping the space before the question mark, which probably matches the wording used elsewhere in the project. Other forms may contain the same broken prompt and still need a look. A test would check that the confirmation shows this exact text and that choosing No still leaves the record untouched.